Several test classes each carry their own private helper for stepping the engine until a condition holds. Some count frames, some count seconds and sleep between frames, and two different behaviours share the name "RunUntil". The copies drift apart and the names mislead: in the screens tests, RunUntil means "up to 600 frames, then assert", while elsewhere it means "until a timeout in seconds". I want one shared set of wait helpers that every test class uses, with names that say whether they count frames or time. The waits and limits the tests rely on should stay the same.

In the screens tests, a private static RunUntil(Func<bool>) calls EngineLoop.Frame() up to 600 times while the condition is false. It then calls Assert.True(done()) itself. StartGame uses it twice: first to wait for a level and the UIMapName screen, then to wait for that screen to close. Individual tests use it to wait for "faded in", for UICrewJoins, for UIPortPrestige, for UISkillUnlock, and for GetActiveUICount() to reach zero. GameplayTests has a near-twin named FramesUntil that takes the frame cap as a parameter and returns the bool instead of asserting. ServicesTests and FrameworkTests each have an identical RunUntil(Func<bool>, int seconds) that frames against a Stopwatch and sleeps 5 ms between frames to give other threads time.

The problem is duplication and a name clash. "RunUntil" means a fixed frame budget with a built-in assert in one class and a wall-clock timeout in two others. Anyone moving a test between classes, or reading a failure, can't tell which one applies. The gameplay helper already has the better shape: caller-supplied limit, bool result.

I'll put both kinds on TestWorld, which the tests already use for Restart. FramesUntil(done, maxFrames) is the deterministic, frame-counted wait. RunUntil(done, seconds) is the timed wait with a sleep, for tests that depend on other threads. In the screens tests every call becomes Assert.True(TestWorld.FramesUntil(..., 600)). I keep 600 so each wait has the same budget as before.

I could keep an asserting variant so the screens call sites stay short. But returning a bool and asserting at the call site puts the failure on the line that waited, not inside a helper. It also matches how the gameplay, services and framework tests already call their helpers. I'm also not switching the screens waits to the seconds-based helper. Their conditions depend only on engine frames, so a frame cap keeps them deterministic and independent of machine speed. The seconds-and-sleep form belongs with the cloud and loading tests that really wait on background work.

The semantics need to stay exact. The loop stops as soon as the condition is true or the cap is reached, and the result is done() evaluated once more after the loop. A condition that turns true on the last frame therefore still passes, as before. Callers that passed 30, 90, 1500 or 2000 frames in the gameplay tests keep those numbers, and the services and framework callers keep their 20- and 5-second limits. Once nothing references the local copies, they go away. Some of these classes may then have unused imports such as System.Diagnostics or System.Threading left over; that still needs a look, and other test classes probably have their own copies that should move to TestWorld as well.

No new test is strictly needed, since the existing suites exercise the helpers heavily. If I add coverage, it should pin down that FramesUntil returns true without stepping when the condition already holds, and that it calls EngineLoop.Frame() at most maxFrames times before returning false. For RunUntil, it should return false once the time limit passes. Beyond that, the full screens, gameplay, services and framework suites must pass unchanged. That shows the shared helpers keep the budgets each test depends on.